The vendor transmittal document queries in the contract business layer compare database columns against bare numbers. The approval-flow filter uses a raw entity type of 2, and the vendor document report splits transmittals from comments by a raw transmittal type of 1 or 2. Nothing in the code says what these numbers mean. A few local names are also misspelled or mismatched with their case label. This makes the code hard to read and easy to break whenever the codes change. The filters should spell out which entity and transmittal kinds they mean, and the query results must not change.

Right now the state-based switch builds document lists for several cases. In case 4 it loads `Context.TApprovalFlows` filtered by `EntityType == 2`, and the comment there only says "entity type 2". In the per-project vendor document method, `trasmittalQry` holds the project's transmittal documents. That query is then split into `transmittals` with `TransmittalType == 1` and `comments` with `TransmittalType == 2`. Each list is loaded into memory once. Case 20 also stores its result in a variable called `transmittals10`, which is misleading next to `transmittals8` and `transmittals18`.

The fix is to name these codes. The common business layer has an `Enums` namespace, and it probably already defines `EntityType` with a `VendorTransmittalDocument` member and `VendorTransmittalType` with `Transmittal` and `Comment`. I still need to confirm that their underlying values really are 2, 1 and 2. If they are not, the queries change meaning without any warning. The columns look like bytes, so I cast the enum to `(byte)` in each comparison. EF can then translate it as a constant, and the SQL stays the same. I could declare local constants in this class instead. Reusing the shared enums keeps one source of truth, though, and other layers can use the same names.

I am leaving `CurrentState == 5` and `== 7` as they are. I am not sure which enum describes workflow states, and guessing one is riskier than leaving the literals. Renaming `trasmittalQry` to `transmittalQry` and `transmittals10` to `transmittals20` only touches local variables, so nothing else needs to change. I also reword the case 4 comment so it says transmittal documents instead of entity type 2. The only other edit needed is a `using` for the enums namespace.

A test should pin down the current behaviour. For case 4, only approval flows belonging to vendor transmittal documents should drive the expert-user match. Flows from other entity types must not keep or drop a document. For the vendor document report, a project with both transmittal-type and comment-type records should fill the submission fields from the first type and the comment fields from the second. A planned document with no match should keep its number, date and revision null, as before.